Several things go wrong in the .NET Alfresco client. Uploading a file that another program holds open for reading fails, even though the client only reads it. The check for an existing file with the same name misses names that contain spaces or special characters. Creating or renaming a space onto a name already taken gives a meaningless message instead of naming the clashing folder and, for a rename, the path. Version notes and field values with "&" or non-ASCII characters arrive altered. Users need correct uploads and clear errors.

The same-name lookup builds a Lucene statement that matches the cm:name property. It passes the file name through ISO9075.encode before quoting it. ISO9075 encoding belongs in path segments, not in property values. A name like "my file.txt" therefore becomes an encoded string that no stored cm:name equals, so the check misses the file. The quotes already keep spaces from breaking the statement, so I will compare the plain name. I will leave the PATH part alone because it is a real path. A name that itself contains a double quote probably still needs a look. The upload opens the file with FileMode.Open alone. That form asks for read-write access, so it fails when another process holds the file open with read-only sharing. Passing FileAccess.Read is enough, because the method only reads the stream.

In the subspace and rename checks, the AlfrescoNetClientException is thrown inside a try whose bare catch also catches it. The caller probably sees whatever that catch produces, not the duplicate-name error. The old test expecting "Ordner '{0}' angelegt" suggests this. I will add a catch for AlfrescoNetClientException that rethrows before the general catch. I will also fill the messages with String.Format, using subspaceName for the first and newName plus the parent path s for the rename. The resource strings need matching placeholders, and the multipart builder should stop HTML-encoding values and use UTF-8.

Tests should pin the exact messages, for example "The foldername 'Projects' already exist" and "The name 'Other' already exist in path '/app:company_home'". They should also cover an upload while the file is held open with FileShare.Read, and version notes like "Preis & Größe" surviving a round trip.